ColliderToggle sets its colliders and Rigidbody2D kinematic state through redundant ternaries that produce a plain true or false. This is noisy and harder to read than it should be. The code should be cleaned up with no change to how objects respond to shift events.

In ColliderToggle, both the enable path and the shift handler loop over every Collider2D from GetComponentsInChildren. Each collider is enabled when the shift (or the last shift) equals this object's type. When freezeRigidbody2D is set, rigidbody2D.isKinematic is set the opposite way. Every one of these assignments is written as a ternary that picks true or false from a comparison. That is only the comparison itself, or its negation, said in a longer way. I will assign last == type or shift == type directly, and use != for the kinematic flag, so nobody has to read true : false against false : true to see which way each goes.

Behaviour must not change. Collider state still tracks equality and kinematic state still tracks inequality, on both the enable path and the shift-event path. A test should check both: a matching shift turns colliders on and the body non-kinematic, and a non-matching one does the reverse. The same pass also simplifies DontDestroyOnLoad(transform.gameObject) to DontDestroyOnLoad(gameObject) in Levels and Settings.